The optimization set manager pane no longer builds against the current ExportSimplePane attribute, and the OptimizationSetResources reference may resolve ambiguously. The pane should compile and still be exported as before: same id, localized header, floating start location, position and size.

The view is decorated with ExportSimplePane using the named arguments id, headerResourceName, headerResourceType, initialLocation and disableCaptionBarMaximize. C# binds named arguments strictly by parameter name, so once the attribute's constructor names its parameters name, header, resourceType, initialPaneLocation and useDefaults, every such usage fails to compile. I will keep named arguments rather than switch to positional ones, because they document what each value means, and I would rather not add a compatibility overload to the attribute. useDefaults keeps the value false, but I still need to check that it means what disableCaptionBarMaximize: false meant. The property setters X, Y and DefaultHeight stay unchanged.

OptimizationSetResources is probably visible through more than one imported namespace, so I will add a using alias pointing at SimCentral.Client.View.Resources. An alias takes precedence over namespace imports. The optimization set editor view needs the same rename and alias, and the case study views need a similar alias for CaseStudyResources. A test should confirm that the pane is still discovered under the same id, that its header resolves from the resources, and that it opens floating at the same position.